When the IPC server shuts down or a client reconnects, the channel used to send commands back to the client stays registered. A later connection can then fail, or leave stale channels and references behind. Each stop or reconnect should leave no leftover client-facing channel, so connections can be made again cleanly.

Today the stop path disconnects `m_optDt`, unregisters `svrChl`, and nulls `objRef` and `svrChl`. It never touches `cltChl`, the `IpcClientChannel` registered under the name `m_ipcName + "toClt"` in the connect path. That path builds a new `cltChl` with the same name and registers it each time, while the previous instance may still be registered. Registering a second channel with the same name probably throws, or at least leaves the old one registered. The fix is to unregister `cltChl` in both places before it is dropped. Checking for null first covers the case where no client ever connected.

In the stop path I also clear `cltChl` and `m_optDt1`, so a restart does not reuse a stale client proxy. I still need to check how `m_optDt1` is used elsewhere. The stop code is inside a try/catch, so if unregistering throws, the nulling after it is skipped. Tests should cover stop followed by reconnect, connecting twice without stopping, and stopping with no client connected.